Concurrent calls to insert or update OFS line quotes through the same data-access object can clobber each other's SQL parameters on the shared helper, so rows get saved with mixed-up or missing values. These two operations need to run one at a time per instance.

Both PUR_OFS_LINE_QUOTESInsert and PUR_OFS_LINE_QUOTESUpdate work on the instance field objSqlHelper. Each starts with ClearParameters, then adds parameters and runs the command. Nothing keeps a second caller out in the meantime. If two threads share this DAL instance, one can clear or add parameters while the other is still building its command. That interleaving is probably the source of the corrupted saves.

I'll wrap each method body, including the try/catch, in a lock on objSqlHelper. Locking on the helper itself rather than on a new private object means any other method that takes the same lock is serialized with these two. The select methods, and any other method in this class that clears and adds parameters on objSqlHelper, probably need the same guard; I still have to check those. The bare rethrow stays inside the lock, and the lock is released on exit. A test should fire parallel inserts and updates on one instance and check that each stored row has its own values.